In the column header builder, the thin vertical divider drawn at the right edge of each header is held in a local variable named `hof`. The name says nothing about its role and misleads readers. Please give it a name that says it is the separator line, with no change to how headers look or behave.

In the header template the method builds a `Border` that is 1 unit wide, aligned right, with a vertical margin of 6 and hit testing turned off. Its background is bound to `ThemeFarben.GitterLinie`, so it is the divider between column headers. That `Border` is stored in a local named `hof`, which is declared early and then appended last to the `Grid` children after `flaeche`, `darsteller` and `pfeil`. "Hof" is unclear for a divider, so anyone reading this has to work out its purpose from the width and the brush. I rename it to `trennlinie`, which fits the German naming used for the other locals.

This is purely a rename. It touches the declaration, the assignment inside the `k.Binde` call, and the collection initializer. The child order stays the same, so the divider is still drawn on top. The binding and its properties do not change. The variable is local, so nothing outside the method refers to it. No behavioural test is needed. The build passing and headers rendering the same, with the divider still visible in both themes, is enough.